The ball carries stale state across resets and goals. A pending interception survives a goal, a reset mid-pass leaves the pass unfinished, and a kick adds to whatever velocity the ball already has. After a goal, a reset or a kick, the ball should start clean and behave predictably.

When a goal is scored, HandleGoalScored only clears the owner. Any interception that was set up for a pass in flight is still pending, so the next play could resolve against it. Reset stops all coroutines first, which keeps a pass flight from running against the reset state. But stopping the coroutine means the pass never reaches its own FinishPass, so whatever bookkeeping FinishPass does (probably clearing the pass target or flags) never happens. The kick method calls AddForce with VelocityChange, which adds to the existing velocity. A ball that is still rolling or flying gets a launch that is not the requested p_velocity.

My fix is to call ResetInterception in the goal handler and FinishPass before StopAllCoroutines in Reset. I also want to zero m_rigidBody.velocity before the AddForce, rather than recompute the force as p_velocity minus the current velocity, which would be harder to read. I still need to check that FinishPass is harmless when no pass is active, since Reset runs at any time. A test should check three things: a kick on a moving ball ends at exactly p_velocity, a goal scored during an intercepted pass leaves no pending interception, and a reset mid-pass leaves no pass state behind.